Files with more than one section do not work right in the sections dialog. When a file with two sections is opened, the second page does not show that section's own values, so an edit made there does not reliably end up in that section when the file is saved. A path that is checked in one section should stay locked in the other sections after the dialog is closed and opened again, but today it comes back free. That lets two sections claim the same path. The tests should also check the locked state the user actually sees, not whether the box is visible.

The sections dialog fills each page from the section records in a loop over the page index. Within that loop it writes WRITETRENDS with `txtWRITETRENDS(vllCntrl).Text`. WRITETRENDS is a single unit-wide value, and only page 1 has that box in the control array. For the second section, that write probably goes past the end of the array and stops the fill partway through. That would explain why page 2 never shows its own BURNOUT. I limit the write to page 0 so the later fields of every section still get filled.

The reload also ticks the path, input and output boxes with `.Checked = True`. The cross-section locking, where a path used in one section is disabled in the others, probably runs from a check-state handler. Setting `CheckState = CheckState.Checked` makes the reload go through the same path as a user click, so the lock is restored when the dialog is rebuilt from saved data. The existing test asserted `chkPATH_2(3).Visible` is false. Other sections lose the row by being disabled, not hidden, so that assertion is changed to `Enabled`, which is what the user sees.

The first new test writes a par file with two sections, BURNOUT 5 and 7, and puts WRITETRENDS=3 under OPTIONS. It opens the file through `mnuParamFileOpen_Click`, answering the file dialog with `ParamFileTests.AnswerDialog`. It then opens the dialog with `cmdShowSection`. Inside that dialog it reads page 2's BURNOUT and page 1's WRITETRENDS, expecting "7 3". It then sets BURNOUT on page 2 to 9 and presses OK. The saved text has to show BURNOUT=9 inside the SECTION_02 block. I check that with a regex that does not cross a bracket, so a match in another section cannot pass. WRITETRENDS=3 must still be in the file, since the dialog now only fills that box on the first page.

The second new test checks `chkPATH_1(1)` in section 1 and presses OK. It then disposes the dialog, the way a fresh start would build a new one from the saved sections, and reopens it. `chkPATH_2(1)` has to be disabled. Disposing the form matters here. Reusing the live form would keep the old enabled states and would not exercise the reload.

In the system config form, the defaults are loaded before the file dialog returns. Opening a second file after a first one therefore goes through that reset at the wrong moment and may prompt. I move the defaults load to after a path is chosen, just before `fncgLoadParamFile`, and clear `vrmChanged` once the file is loaded. The matching test in the param file tests needs the message-box helper, so `AnswerMsgBox` becomes Friend instead of Private. That test opens one file, then a second, and asserts three things: no message box appeared, the first file's text is unchanged, and the unit name comes from the second file.